The kneading machine tests never cover the dough dispenser, so nothing checks that a full load of sponge batter produces a round sponge cake in the mould set on it. A regression there would slip through unnoticed. A test should pin this behaviour down.

Right now the test class only drives the kneading machine and the square cake form. The kitchen helper has no way to build a dispenser. So I need a helper that builds one. It should be an inactive object with child spawn points and positions, a visuals controller with an Animator, and a 3000 ml maximum volume. It should set a Container-type mould attachment with the given form ID, attached immediately so no animation is needed. Building it inactive and setting the serialized fields before activation probably keeps Awake/OnEnable from seeing nulls.

The test fills the dispenser with 1200 + 600 + 600 + 600 ml of ingredients 2002, 2003, 2000 and 2005. It then checks that the dispenser reports full and that one piece can be produced. Production finishes through a callback, so I step the engine loop until the cake appears, with a cap of 60 steps. The test then pins three things: the cake's name starts with "Round cake", its dough layers are exactly [1], and 1000 ml of dough is left (tolerance of one digit of precision).